Nothing checks that the cheat for finishing a tutorial does more than change things on the client. If it stops reaching the server, a player who skips the initial tutorial this way would see the tutorial again on the next launch, and no test would catch it. I want a test showing that the cheat, used while the initial tutorial is running, leaves the player's profile marked as having finished the tutorial on the server.

The other tests in ToolsTests drive a StartedGame and check client-side state, such as HideFightPhaseUI on BattleCheatModel. For the tutorial cheat, client state is not enough, because what matters is what the server stores. So my test reads the result back from the server's own files. After the game is disposed, I build a fresh PlayerStore from SeedData.Load(GameServer.DefaultDataFile) and GameServer.DefaultStateFile. Then I check Profile.TutorialFinished on the player whose DeviceId matches the device the game started with. I use a seed device no other test here uses, "seed-device-4", so that earlier tests that touch the shared state file do not affect this one.

Before sending the cheat, I assert that the screen output contains a line starting with "Boot/TutorialManager/". Without that, the test could pass because the player had finished the tutorial already, and the cheat would prove nothing. I send FinishTutorialCheatSignal with TutorialGroups.InitialTutorial through SignalRegistry<TutorialGroups>, then run "wait 2" so the request has time to reach the server. Doing the read after the using block probably also gives the server its shutdown path to write its state, though I still need to confirm when it writes. The test needs using directives for the Tutorial enums and signals and for RiftWorldsServer. I also need to check that System.Linq is already imported for First().